When opening the in-memory database connection fails, whether on every retry or on the single attempt in the other load path, the shared connection field is still left holding an unopened connection object. Later code could treat it as usable. The field should only ever hold a connection that actually opened.

Right now both paths that build the in-memory copy assign a new SqlLiteConnection straight to _toMemorydbConnection and then open it. In the first path that happens inside Execute with up to 5 attempts within a 200 ms wait. In the second path Open is called directly after the assignment, followed by Backup. If Open throws, or the retries give up, the field already points at a closed connection. It may also have replaced whatever was there before. Anything that later checks the field for null, or uses it, would see an object that looks valid but is not.

The fix is to build and open the connection in a local variable and assign the field only after Open returns. I prefer this over cleaning up the field in a catch block: there's no partial state to undo, and the retry lambda stays simple. Backup still reads the field, and that is fine because the field is set by then. The local connection is not disposed when opening fails, so that probably needs a look separately. A test should force Open to fail and check that _toMemorydbConnection keeps its prior value, and also check that a successful load leaves an open connection in the field.